The RSV form validation has a method whose name says it checks "section 2 or section 2". It actually checks that section 1 (ОбязПлатСВ) or section 2 (ОбязПлатСВ_КФХ) is included. A subclass overrides it to turn the rule off. The misleading name makes the code harder to read and maintain, so the method, and a vaguely named local in the block 110/120 check, should get names that say what they mean.

Right now checkRazdel2OrRazdel2 looks up the panels tagged "ОбязПлатСВ" and "ОбязПлатСВ_КФХ". It reports an error when both are excluded, and the doc comment says the form needs at least one of section 1 and section 2. So the name is simply wrong, probably a typo. I'm renaming it to checkRazdel1OrRazdel2 and leaving the logic alone. The method is protected virtual, and another form class overrides it with an empty body to skip the rule. That override has to be renamed too, in the same change. If it isn't, the override keyword fails to compile. Worse, if someone "fixed" that by dropping the keyword, the base check would quietly start running in that form. I'll update the call in controlManual, and I still need to search the project for any other overrides or callers.

In the block 110/120 check, the local b22 holds the "УплПерОСС" panel, and its "СумСВУплПер" value becomes str110. I'm renaming it uplPerOss after its tag. Behaviour shouldn't change. A test should confirm that the error still fires when both sections are excluded, and that the overriding form still reports no such error.